Hat catalogue numbers are read differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, values like "0.35" in the hat table fail to parse or come out wrong. Pivot offsets, slot positions and portrait sizes then fall back to 0 or to scaled-up values, and hats are misplaced for those players. The table is written with a period as the decimal mark. It should be read the same way on every machine, whatever the OS region setting.

Right now Init__Db__Dressing__Hat fills each hat entry from a row of string cells with plain float.TryParse(string, out float) calls. These cover the locked pivot block (upper, hair, hat, face x standard/side/front, eyes x standard_Interval and side, eyes y, nose y, lower y), the unlocked slot position and slot pivot values, and the two portrait fields sprite_Height and position_Offset_X. That overload parses with the current thread culture. On a German or French system "0.35" is not read as a decimal. Depending on the culture's group separator it is either rejected, giving 0, or the period is taken as a group separator and the cell becomes 35. The comments already say an empty or malformed cell gives 0, and under a comma-decimal culture every fractional cell counts as malformed or is read at the wrong scale.

The cause is only the implicit culture. The data format is fixed by whoever writes the table, and it uses periods. So every numeric read here should parse with CultureInfo.InvariantCulture. I need System.Globalization at the top of the file for CultureInfo and NumberStyles.

Another option is to set the thread's CurrentCulture to invariant once at startup. That would fix all parsing globally, but it is a wider change with effects on UI formatting elsewhere. I also have no proof that every loader runs after such a setting takes effect, since this class fills rows a few per frame. Passing the culture at each call site keeps the fix local and explicit. A small helper would cut the repetition. But the existing code uses out parameters into fields directly, and keeping the same call shape keeps the change mechanical and easy to review.

For the style I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload uses, so the accepted shapes stay the same apart from the separator. Float covers leading and trailing whitespace, a leading sign, a decimal point and an exponent. AllowThousands keeps tolerating "1,000"-style cells. One edge case follows from that: a cell someone typed with a comma decimal such as "0,35" now parses as 35 instead of 0.35. That is a data error, and making it locale-independent is still better than the current per-machine behaviour. Empty cells still fail and yield 0, as before. The lock logic and the nose reset are untouched.

Beyond this file, other Init__Db__ loaders probably have the same plain TryParse pattern and still need a look, and so might any int.TryParse calls here for large numbers. I'm limiting this change to the hat float reads.

A test should set CurrentCulture to something like de-DE and run a row with "0.35", "-1.5", "" and "1e-2" through the loader. It should check that the results are 0.35, -1.5, 0 and 0.01. It should also check that results under en-US are identical. It should cover one locked pivot field, one slot field and one portrait field, since those sit in separate blocks with different lock behaviour.